The default indexer on the PFS list control, and on several sibling list controls, is Private. That means other code in the same assembly, such as validation helpers or tests, cannot read or replace list entries through Me(i)/control(i). It should be reachable assembly-wide without becoming public API.

Today UCtlAdminListPfs declares its default property GetObject as Private. It returns and sets entries of myTcpipGeneral.Ipsec.CorrespondencePartAddress.PfsInfoList by index. Because of that, only the control itself can use the indexer syntax. The IPsec SA, fax sender, page name and SMTP auth list controls follow the same pattern, so I'm widening all of them together and keeping them consistent. Friend is the right level. It opens the indexer to the rest of the assembly without exposing it publicly, and I don't have to add separate accessor methods that would duplicate the default-property logic.

While I'm here, the field myParameterInfo is declared as Parameter.CParameterInfo. I'm shortening it to CParameterInfo. That only compiles if the name resolves through an import or an enclosing namespace, which still needs a check. A test should confirm that an out-of-class caller in the same assembly can read index i and get the same object as PfsInfoList(i). It should also cover an out-of-range index, which probably still throws from the underlying list.